The pause overlay draws the "Paused" label at a hard-coded (640, 360). That point is only the centre of one screen size. If the resolution or viewport changes, the label sits off-centre. It should always be centred on the actual screen, like the rest of the overlay.

In the paused draw path, the background of gfx_menu_freeMode is already stretched over new Rectangle(0, 0, screenWidth, screenHeight). The "Paused" string, though, is positioned at a literal Vector2(640, 360) and offset by vect_pauseStringCenter. That origin only centres the text when the screen happens to match those numbers. The same kind of cleanup is going on elsewhere: creditsYPos now starts at screenHeight instead of 720, some 576 heights become playArea.Height, the 175 orb limit becomes arraySize, and the level loops use the array lengths instead of 70. So the fix here is to use a screen-centre vector rather than computing a new literal inline.

I plan to use vect_screenCenter. It probably still needs a check that it is declared and derived from screenWidth and screenHeight, and that it is updated if those change. Rotation, scale 1.2f and the vect_pauseStringCenter origin all stay as they are. A test should check that the label's centre matches the screen centre at a resolution other than the original.